The electrical export does not build right now. The AML emitter calls an attribute helper that is not defined where it can reach it. The I/O BOM workbook emitter keeps its own near-copy of the same helper. Module fields were also renamed, for example channel count is now channels per module. The emitters should share one way of writing CAEX attributes and read the renamed module fields, and the AML output should stay as it is.

Every CAEX attribute in the module block of EplanAmlAndPartsEmitter goes through amlAttr: Manufacturer, OrderNumber, ChannelType, ChannelsPerModule, SelectionBasis and TerminalStrip. No amlAttr with a name, a data type and a value is available there right now. IoBomWorkbookEmitter builds the same shape through a local Attr. I will define amlAttr once, as an internal static helper on EplanAmlAndPartsEmitter. It writes an Attribute element with Name and AttributeDataType and a Value child. A null value becomes an empty string, so a missing Manufacturer or SelectionBasis gives an empty Value, not an absent one. Then I will point the workbook emitter's Rack, Slot, PartNumber, ChannelType, ChannelIndex, IsSpare, Address, LogicalPath and DataType attributes at it. I keep a single helper because two copies can drift apart in element naming and null handling.

The module record renamed Channels to ChannelsPerModule, so the ChannelsPerModule attribute reads the new property. I keep the InvariantCulture formatting. The other electrical emitters need the same rename passes: channelsPerModuleValue, selectionBasisValue, backplaneCurrentMaValue, external24vCurrentMaValue and rackNumber. A test should check that a module element carries ChannelsPerModule as xs:integer with the per-module count. It should also check that a null SelectionBasis gives an empty Value element.